Finding the common parent of two blocks fails when one of them is a branch block: the result comes back null instead of the branch. It should detect the branch when the branch is an ancestor of the other block, so that connecting blocks under a branch works.

In the branch case the code picks backBlock: srcBlock if srcBlock is a branch, otherwise destBlock. It then walks up layers looking for a parent equal to backBlock. But the walk always starts from srcBlock. When srcBlock is the branch, it searches srcBlock's own ancestors for srcBlock, which a tree never contains. So null comes back. When destBlock is the branch, walking srcBlock's parents is already correct.

The fix is to walk from the block that is not backBlock. That means using destBlock when backBlock is srcBlock, and srcBlock otherwise. This keeps the existing selection of the branch and the loop shape intact. When both blocks are branches, srcBlock still wins, and the walk now starts from destBlock. GetBlockParentByLayer returns null past the root, and the loop continues until the layer limit, so a branch that is not an ancestor still gives null. The comment needs updating to match.

Tests should cover three cases: a branch srcBlock that is an ancestor of destBlock, a branch destBlock that is an ancestor of srcBlock, and two unrelated blocks, which should return null.